In the utility math helpers, the two Interpolate overloads (double and float) and the letter-sequence-to-number conversion loop use throwaway local names like temp1, temp2, temp3 and temp. Readers can't tell what each value means without re-deriving the formula. The locals should have descriptive names, with no change in behaviour.

Interpolate maps x1 from the range min1..max1 onto min2..max2. It computes max2 - min2, then x1 - min1, then max1 - min1, and returns the first times the second divided by the third, plus min2. Calling those temp1, temp2 and temp3 hides what they are, which is the target range, the offset into the source range, and the source range. The float overload repeats the same pattern, so both need the same names to stay consistent. In the letter-decoding loop, temp holds value[index] - 'A', the numeric value of one letter, which is then multiplied by 26 raised to digit. I'll rename these to targetRange, offset, sourceRange and letterValue.

This is a pure rename. I'm not adding a helper or folding the expressions inline, because keeping separate locals makes the formula easy to read and debug. Evaluation order and types stay the same. The double version still divides by max1 - min1, so a degenerate range still gives Infinity or NaN as its doc says. The negative-value overflow check after each accumulation is left as it is. Existing tests for both overloads and the letter conversion should pass unchanged, and no other code should need to change.